The scenes built in code have Canvas roots that are only a RectTransform, without a Canvas component. Every UI child also has to list RectTransform by hand. The Canvas root should carry a real Canvas, and any child under a UI object should become a UI object on its own, as in the editor. That keeps scene construction faithful and less repetitive.

Right now each scene, UFOScene among them, makes its root with Obj("Canvas", null, typeof(RectTransform)). Nothing adds a Canvas component, so the root is not what Unity would save. Every child under it, like Status here, has to repeat typeof(RectTransform), and forgetting it once leaves a plain Transform in the middle of a UI tree. I will make Obj add a RectTransform itself when the parent is a RectTransform, before it calls SetParent, so the child is a UI object from the start. I will also add a single CanvasRoot helper that builds the root with RectTransform and Canvas, and point every scene at it.

The UI children then drop their explicit RectTransform. I need to check that no call still lists it under a UI parent, since adding a second RectTransform would probably fail. ArCamera's camera out-parameter goes unused, so I will drop it, and the reflection Set helper with it if nothing calls it. A test should confirm that Canvas/Tools can still be found after LoadScene moves on to ARScene.